When chart downloaders queue cells for compilation from several threads at once, some cells lose their import results. Queueing from any number of threads at the same time should keep every cell's results, so that nothing is silently dropped or corrupted.

SencCompiler already holds CompileQueue as a ConcurrentQueue<long>, but ResultsDictionary is a plain Dictionary<long, List<S63ImportResult>>. AddENCToCompileQueue probably writes each cell's results into that dictionary, and the downloaders call it from their own threads. Unsynchronised writes to a Dictionary can lose entries or corrupt its internal state, so the count falls short. Making ResultsDictionary a ConcurrentDictionary fits the existing ConcurrentQueue and needs no lock around every access. The public property's type changes too, so I still need to check callers: an indexer assignment still compiles, but any Add or Remove call must become TryAdd or TryRemove.

The test should build a compiler over a temporary folder, have four tasks each queue 20000 cells with distinct IDs, and then assert that ResultsDictionary holds 80000 entries.